The dunk-mode jump helper makes each test pick a magic distance from the hoop, and the jump it produces does not reliably bring the hand to the rim. Tests need a default jump that dunks, plus a simple way to jump deliberately early or late to reach the board-hit and missed-dunk cases.

Right now `Jump(distance)` steps the engine until the player's x is `distance` short of `Hoop.position.x`, presses, then holds until `dunkTriggerObj` is within one unit below the rim. Whether that dunks depends on how high the hand starts and on the run speed, so a fixed distance in the caller is a guess. I'd rather compute the press point from the motion while the button is held, which I take to be 35t − 27t² upward and 12t forward. The engine's actual jump values still need a check against these constants. Solving 27t² − 35t + h = 0 with the smaller root gives the time t for the hand to climb from its current height to the rim while rising. The press then happens at hoop x − 0.4 − 12t, plus an optional `late` offset. The 0.4 is a small lead whose exact meaning is unclear; it is probably the hand's reach past the player's position. The release now waits until the hand reaches the rim, rather than one unit below it.

One edge case: if the rim is higher than the jump can reach, the square root turns NaN. The first loop's condition is then false, so the press happens at once. That is acceptable for a test helper.

Tests should show three outcomes. `Jump()` scores 1 and reaches `DunkHit`. A late jump, `Jump(1f)`, hits the board and leads to game over. An early jump, `Jump(-6f)`, lands without a dunk and ends the game with a score of 0. Every caller of the old signature has to be updated.